The challenge window's element panel keys its fourth sprite, the one loaded from the "Spt_Wind" child, under the element name Air. The element enum now calls this element Wind, so the code should use that name. Then the lookup table and the prefab agree, and the wind sprite can be found under the name the rest of the game uses.

In its setup, ChallengeWindow fills sptElecmentTable by ElementType. It maps Earth, Water and Fire to the matching "Spt_" children under Container_Element/Element, and puts the fourth child, 03/Spt_Wind, under ElementType.Air. The prefab calls it Wind but the key says Air. Since no other code file changes with this one, ElementType probably already has a Wind member. Code that looks up the wind sprite by Wind would then get nothing back, because the table only holds it under Air. I only need to change the key to ElementType.Wind. The prefab path stays the same, and so does the challengeButton and unlockObject setup.

I still need to check whether Air is a member of the enum at all. If it is gone, this line may not compile as it stands. I also need to check whether anything else in the class or project reads sptElecmentTable with Air, because those reads would miss after this change. A test should confirm that after setup the table returns the Spt_Wind sprite for ElementType.Wind, and that all four elements have a non-null entry.